Several small methods in the DataIO code store a result in a throwaway local (often named ret, result or s) only to return it on the next line. This adds noise to otherwise one-line methods. Tidy these so each returns its expression directly, with no change in behaviour.

In this file, the walk-forward report file-name helpers (GetWFReportFileNameOos, the overall-result variant, and the one that uses GetIsTextInFileName) each build an interpolated string from the type prefix ("WFAP" or "WFRP", depending on Anchored), the system name and a suffix. They assign it to a local ret and then return it. The local adds nothing. Returning the interpolated string directly keeps the same format, so every produced name stays byte-for-byte identical. I do the same in the related DataIO files: the fitness ratio, the formatted fitness string, the JSON serialize and deserialize helpers, and the color-scaling helpers. Along the way I fix a typo in one comment.

I don't add new helpers and I don't restructure anything. This is purely cosmetic, so a test that asserts the exact file names for anchored and rolling modes is enough to pin it down. If no such test exists, a quick one comparing the output against the literal formats is worth adding.